When a library game is played and the ROM browser opens, zipped ROMs should be offered next to plain .nes files, and sorted with them. Unrelated files such as text notes should stay hidden. Otherwise people who keep their ROMs zipped cannot pick them.

The test PlayingFromTheLibraryAsksForTheRomThenResetsOrResumes writes game.nes and notes.txt into a temporary folder. It points LastPath there and clicks a game, then expects the browser to list "..", "more" and "game.nes". So the test shows that .txt is filtered out, but nothing covers archives. I still need to check that the browser's extension filter admits .zip and doesn't only match .nes. I can't change how filtering works from the test, so the guarantee has to come from that filter.

I'll drop an empty b.zip beside the others. It must be listed after the folder and before game.nes, so the expected list becomes "..", "more", "b.zip", "game.nes". The name b.zip sorts ahead of game.nes, which pins both that archives are included and that files sort by name after directories. notes.txt stays in the folder so the exclusion keeps being checked. While I'm here I'll also clean the stray trailing whitespace on a blank line.